The god-power scripts, including the Resizer, are cluttered with redundant casts. The saved level read from PlayerPrefs is cast to float before being multiplied into a float. Component lookups are cast to a concrete type and then to bool just to test whether the component is there. This noise makes the already long raycast branches hard to read and review. The code should be tidied so these checks and calculations read plainly, with no change in how resizing, pushing, pulling or targeting behave in game.

Each frame, Resizer rebuilds modRate as initModRate plus levelMod times the "GL" level from PlayerPrefs, with an explicit float cast on the integer. Inside the raycast branches it checks for the Consume and MassSizeFromResources components by casting GetComponent's result to the concrete type and then to bool, before casting again to set newScale or initScale. The float cast adds nothing, because multiplying an int by a float already promotes it. The typed cast before the bool test also adds nothing, because UnityEngine.Object's implicit bool conversion already reports whether the returned component is present. So I can drop both casts and keep the meaning.

I'm keeping the existing structure on purpose. Caching the GetComponent result in a local would avoid the repeated lookup, and it is tempting, but that changes more than cleanup. It is also worth taking up across all these scripts at once, not piecemeal here. The casts used when assigning newScale and initScale have to stay, because the fields live on the concrete types. The one edge case is that a cast to a type that doesn't match yields null under `as`, but a direct cast would throw. Here GetComponent(typeof(T)) only returns a T or null, so removing the cast cannot change which branch runs.

The same pattern appears in Push, Pull, Remover, Portal, Empire, Weapon, Consume, Screenshot and both SpaceVehicle classes, so I'll apply the same cleanup there. Other files probably need a sweep too. A test should show that modRate for a given GL value is unchanged. It should also show that growing or shrinking a target with and without each component still updates newScale and initScale exactly as before.